Two small helpers in MonsterManager store their result in a local variable and then return it on the next line. The one that decides whether to spawn and the one that picks the prefab tier should return their expressions directly. Behaviour must not change; the code should just read more cleanly.

The spawn-timing check computes (Time.time - lastSpawnedTime) * monstersPerSecond > 1 and assigns it to a local named spawn, which it returns right away. Going by the comment, at 2 per second that means spawning once the gap is over 0.5 s. The tier helper does the same thing with a local named index. It holds Mathf.Min(prefabs.Length -1, Mathf.FloorToInt((timeOffset / gameDuration) * prefabs.Length)). The locals add nothing. Each one is read once, on the next line, so returning the expression directly is the natural cleanup. I considered keeping the names for readability, but the comments above each expression already explain the intent.

The expressions must stay exactly as they are. The strict > 1 comparison, the floor, and the clamp to the last prefab all stay unchanged, so callers see identical results. Existing tests, if any, should still pass. A test would confirm that a gap of exactly 1/monstersPerSecond does not spawn, and that a timeOffset past gameDuration returns prefabs.Length - 1.